The Forgot Password button on the login screen can lock a user out. It writes a new password to the database before it knows whether the reset email can go out, so a network failure or a missing ResetPassword.htm template leaves the user with a password nobody received. An empty email settings table also breaks the flow instead of showing the usual settings message. The stored password should change only once the email is actually sent.

The reset routine builds a new five-character key, encrypts it and runs the update on Rx_user straight away, before it checks that ResetPassword.htm exists or tries to send the mail. Any failure after that point leaves the new hash stored and the user locked out. If the template is missing, the routine returns false with no message, so the caller's MsgBox(msg) pops up an empty box. I will move the update into the branch where sending succeeded, just before return true. For a missing template I will set msg to "Password reset template ResetPassword.htm not found.", and the caller will show msg only when it is not empty. That last guard matters for the paths that already displayed their own message. Reading EmailFrom through dtMis.Rows[0] probably throws when RX_Miscellaneous has no rows. ClsGeneral.GetDataField should give an empty string there, so execution reaches the existing "Invalid Email Setting" message.

The test should cover all three failures and check that Pass stays the same in each. To force a send failure, it can point SMTPPort at a loopback port that is no longer listening and expect the network message. It can rename the template temporarily, restoring it in a finally block. It can empty RX_Miscellaneous and check that exactly two messages appear, the confirmation question and the settings message, with no empty one after them, and that the cursor returns to Arrow. Separately, when the pharmacy lookup finds nothing, the form should show itself again and report it.